The generated vSphere cluster-draft cmdlets, such as Invoke-SetClusterDraftSoftwareBaseImage, declare their "Invoke" verb through the wrong PowerShell verb group and carry a stale namespace import. This should be corrected so the module builds cleanly and the commands keep their Invoke-* names.

Right now the cmdlet attribute on InvokeSetClusterDraftSoftwareBaseImage uses VerbsCommon.Invoke. In the standard PowerShell verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. The file also imports EvteTo.Binding.OpenApi.Binding. I suspect that import is either the only thing that made VerbsCommon.Invoke resolve, or it no longer resolves at all. That still needs a look, but either way it should go. I could write the literal string "Invoke" instead, but every sibling cmdlet uses the verb constants, so I'll keep that style and use VerbsLifecycle.Invoke.

The cmdlet name should stay Invoke-SetClusterDraftSoftwareBaseImage. SupportsShouldProcess, ConfirmImpact.High and the void output type should not change. The same edit is needed across the other draft-software cmdlets, for example the base-image getter and the alternative-image removed-components and hardware-support cmdlets. A test should import the module and check four things for this command: it resolves, its verb is Invoke, it still supports ShouldProcess with High impact, and its declared output is void.